On the settings page under /diaxeirisi/rythmiseis, each settings group heading is a "#" link that opens the group. Clicking it also follows the link to "#", so the browser leaves the intended address. Clicking should only open the group and change nothing else.

In Rythmiseis, each group is rendered as an anchor that carries data-bs-toggle=collapse and an href of "#". Its onclick callback sets ActiveGroupId to that group's Id. Because nothing cancels the browser's default action, the click also navigates to "#". In a Blazor app with routing, that probably changes the URL or lands somewhere other than the settings page. I could change the element to a button or remove the href, but that would probably affect the Bootstrap collapse styling and behaviour. The smallest fix is to keep the anchor and attach preventDefault to its onclick with AddEventPreventDefaultAttribute. I need a sequence number for it that the builder does not already use nearby, so I am picking 38.

In DiaxeirisiTests, the existing settings test already renders the page and waits for the "Αποστολή email" text. I want it to check that the collapse anchor carries the blazor:onclick:preventdefault attribute. That way the test fails if someone removes the fix later.